The tilt command under the facility commands stops compiling now that the drawing-related commands (text, hidden lines, printing) live in their own namespace beside it. Its short references to the drawing library's types no longer reach the drawing library. Those types include the tracker handle, viewports, layouts, rubber-band primitives and point-mark types. The command should build again and keep working exactly as before. The base-point handle, its click handling, the route-expand buttons and the rubber-band preview should all be unchanged.

This file sits in namespace ValleLia.Commands.Facility. It refers to the drawing library through short names such as Drawing.Tracker, Drawing.Viewport, Drawing.Layout, Drawing.RubberOfPrimitive and Drawing.PointMark.Type. The short names appear in field declarations, in the constructor that builds basePointTracker, in the block that saves the tracker's layout ID and paper point, and in the two tracker event handlers, TrackerClickedEvent and ExpandRouteEvent. They also appear in the code that builds the rubber item from point marks and a line. Until now `Drawing` could only resolve to ValleLia.Drawing, because no closer namespace had that name.

Drawing commands are now being put into ValleLia.Commands.Drawing. C# resolves a leading identifier by walking outward through the enclosing namespaces. From ValleLia.Commands.Facility it reaches ValleLia.Commands and finds a member namespace called Drawing there before it ever reaches ValleLia. So `Drawing.Tracker` now means ValleLia.Commands.Drawing.Tracker, which does not exist, and every one of these references breaks.

I could add a using alias at the top of the file, but that will not work. Lookup finds the sibling namespace in ValleLia.Commands before it consults directives at the compilation-unit level. An alias inside the namespace block would work, and so would `global::`. I will instead write the full name ValleLia.Drawing.* at each site. The file already does this in one place: the first point mark's type is cast to ValleLia.Drawing.PointMark.Type. Full names match that usage, they are unambiguous to a reader, and they keep working if more folders are added under Commands later. The cost is longer lines, and I can accept that.

I have to cover every short reference, including those in method signatures. TrackerClickedEvent and ExpandRouteEvent are subscribed to Clicked on the tracker and its buttons. Their parameter type must still be the library's Tracker for the delegate to bind, and it will be, since the full name points at the same type. The second point mark's cast `(Drawing.PointMark.Type)4` also needs the full name. That matters more than a missed declaration would, because a cast hides intent less obviously than a declaration does. I am leaving `Math.Point` and `Application.SystemColors` alone. They resolve to ValleLia.Math and the application class today. Whether a Commands-level namespace of either name could appear later is worth a glance, but nothing suggests one does now.

Other files under ValleLia.Commands.* that use a bare `Drawing.` prefix probably break the same way and need the same treatment. The text command in the new namespace already needs explicit casts between its panel's ValleLia.Drawing.Text.DecorationType and the entity's decoration type. So the move has effects beyond this file, and I should search the commands project for remaining `Drawing.` prefixes rather than trusting this one file.

No behaviour changes, so the check is mostly the build. The project must compile with the new namespace present. The tilt command should still show the base-point handle at the chosen point in the selected entity's layout and viewport, react to a click by starting a point pick, and draw the fixed-colour rubber preview of the two point marks and the dashed line. A quick manual run of the tilt display covers that. A test that only asserts compilation does not pin down the real risk, which is a reference that silently binds to the wrong namespace.